When distributor settings verification fails, the installer shows its messages with the "important information" icon. This happens for a wrong key, both with and without full UI, and when the check fails outright. The same happens when changing file system access rights fails. Users see these failures as routine notices. The messages should show a warning icon so that failures look like problems that need attention.

In the distributor settings verification action, every failure path calls context.ShowMessage with MessageIconType.ImportantInformation. This covers the wrong key case with full UI, where DistributorOk is set to "0". It covers the wrong key case without full UI, where the action then returns an error code to trigger the error dialog action. It also covers the general failure, which returns ActionResult.NotExecuted after a default value is set. Each of these paths already logs "Dialog shows warning" through context.ErrorFormat, so the icon disagrees with both the log and the meaning. The fix is to pass MessageIconType.Warning in these three calls. The message IDs, the logging and the returned results stay as they are, so control flow is unchanged. I am not inventing a new icon type or bringing in the error icon, since two of these paths let the installation go on.

The change-file-system-access-rights action has the same mismatch in its not-executed branch and its exception handler, so I make the same icon change there. Other actions probably misuse ImportantInformation in the same way, and a search for it in failure paths is worth doing. Tests should check that each of these failure branches calls ShowMessage with the expected localization ID and MessageIconType.Warning, and that the returned ActionResult and DistributorOk value are unchanged.